Every test that starts from a saved game has to open with "wait 0.1" before it can act, because the saved minions are not back on the board right after loading. Tests should start from a board that is ready to play, without that boilerplate.

Right now Host.Load builds the scene and runs only a single frame with PlayerLoop.RunFrame. Restoring saved minions takes longer than that one frame. So several tests in ProgressTests, BoardTests and SaveTests pad their first Play with "wait 0.1" before dragging or calling OnBeginDrag. That is repetition, and a new test that forgets the wait would fail confusingly. I would rather have the harness own this: Host.Load runs the player loop for 0.1 seconds, with a comment saying why. Then both ProgressTests cases can begin straight at "drag 1 2".

The same cleanup applies in BoardTests and SaveTests, including the wait after Restart. Whether Restart reloads through Host.Load still needs a check. Every test now starts 0.1 seconds into the game. Timing-sensitive steps, such as the later "wait 9" in the second progress test, probably still hold, but they deserve a look. The tests should pin down that a drag issued immediately after Start merges correctly: NewMinionPanel shows, with "Kind 5" and the matching sprite.